ExcludeAndIncludeDebitorServicePro stores a MandantenKey that it never reads. The field triggers unused-field warnings and suggests the service depends on the mandant key when it does not. Remove this dead state without breaking existing callers of GetService, as part of clearing similar unused fields across the factoring code.

The private constructor of ExcludeAndIncludeDebitorServicePro takes a MandantenKey and stores it in the readonly mandantenKey field. As far as I can tell, nothing in the class reads that field. The other fields (oposFilter, debitorManagerService, oposManagerService, ausschlussKennzeichen) are all assigned the same way and stay. Before I drop mandantenKey, I still need to search the rest of the file to confirm nothing reads it, including any partial class declarations.

I keep the public static GetService signature exactly as it is, mandantenKey parameter included, and stop passing that argument into the constructor. The constructor is private, so only GetService calls it. That means the change stays local, and callers of GetService through IExcludeAndIncludeDebitorService compile unchanged. I am applying the same pattern to DebitorImportService and WorkFlowDispoImport, whose factory methods also keep their now-unused parameters. There is no behaviour change. The only thing to check is that the build passes without the unused-field warning and that existing tests for the service still pass.